The entity and business-transaction source files in AlneDex.Entities.Community carry many using directives for namespaces they never reference. These include caching, logging, search, DTO, security, data-access and the community service contracts and messages. The clutter hides what each file actually depends on. It also triggers unused-import warnings and makes it look as if the entity layer is coupled to service and security assemblies. The imports should be cleaned up without changing behaviour.

At the top of this entity file, and again inside the AlneDex.Entities.Community.App namespace block just before the AnnualPurchasingPlanNASupplier partial class, the file imports namespaces that nothing in the file appears to use. These are Caching, Logging, Services.Implementation.Entities, Services.Common.Search, Services.Contracts.DTO, Security.Entities, Entities.Security and Common.DataAccess. The business-transaction files have the same problem with Common.Validation, EntitiesBase.Extensions and the community Services.Contracts and Messages namespaces. I'm only going to delete directives. I won't move or add any, because that keeps the change purely cosmetic. Imports that are plausibly used, such as Helpers, Services.Contracts, Serialization, Entities.Common, the Enterprise Library data namespaces and System.IO, stay as they are.

The risk is that a removed namespace supplies something used implicitly. An extension method from EntitiesBase.Extensions is the obvious case, and so are attribute types and type names that also exist in Contracts. Before dropping each directive I'll search the file's body, which is long, for types and extension calls from that namespace. A full build of the project is the real test. It must compile with no new errors and no ambiguous-reference changes, and the existing tests should pass unchanged. If these files are generated, the template producing them probably needs the same trim, or the imports will come back.